The export-context values used when reports copy entities into data tables have drifted: different reports pass different names for what is really "no special context" or "report generator", and some of those names are going away. This report must pass the right context for its project and class tables and stop referencing a plugin it does not need, so the reporting base builds and its tables keep their columns.

This report builds two tables with CopyEntityObjectToDataTable. One is the project table, from the anonymous items with the PRJ_, OBJ_, INS_ and V_ prefixes. The other is the class table, from m_usrClasses with CLASS_. Both pass ValvaRiaExtensions.ExportContext.Default. ExportContext is probably being consolidated: the neighbouring reports move Default and Database to None, and Report and eReport to ReportGenerator. So Default probably no longer exists and this file would stop compiling. Default expressed "no particular context", so I map it to None rather than ReportGenerator. Choosing ReportGenerator could change which properties become columns, and these two tables never asked for report-generator filtering.

The thing I still need to check is how CopyEntityObjectToDataTable treats None. If contexts acts as a flag filter, None has to select the same properties Default used to select. Otherwise the PRJ_ or CLASS_ columns could silently change, and layouts bound to them would break. The using for Plugin.PreviewCarrier also looks unused here, and keeping it ties the reporting base to a plugin. I'll drop it and confirm the build still resolves every type. A test should build this report's dataset and check that the column names of both tables match what they were before. It should also check that the tables are still added to m_dataset under the same names, "Class" and m_LLDataBindingDataMember.